The combat handler method used to drain the ultimate bar during fire and water bursts is named as though it sets the charge, but it actually subtracts from it. It should get a name that says what it does, so readers and callers aren't misled.

During the fire and water ultimates, each frame works out its share of the bar as Time.deltaTime divided by the burst duration, times UltimateMaxValue. It passes that amount to the combat handler's SetCurrentUltimateValue. That method subtracts the value from _currentUltimateValue and clamps the result between zero and UltimateMaxValue. Its doc comment even starts with "Despite its name", which shows the name is wrong. Anyone reading the burst code would think the bar is being assigned a tiny number each frame.

I'm renaming it to ReduceUltimateValue and fixing the comment, with no change in behaviour. I'm not adding a real setter here, because these callers want to decrement. Both call sites in this file need updating. Any other callers of the old name across the project still need a search, since the rename breaks them at compile time. A test should check that repeated reductions over a burst sum to UltimateMaxValue and that the value clamps at zero.